The Lambert conformal conic projection declares its numeric fields and locals with `PI`, a file-level alias for `System.Double`. Readers naturally take `PI` to mean the constant π, which makes declarations like `private PI rho0, n, c;` confusing next to real angle constants such as `HALFPI`. The code should say plainly that these values are doubles. Behaviour must not change at all. The same cleanup is being done in other projection files, so that the alias no longer misleads anyone reading projection math.

In this file `PI` is only the alias `using PI = System.Double;`. It types the private fields `rho0`, `n` and `c`. It also types the locals `sinphi`, `cosphi`, `ml1` and `m1` in `Initialize` and the `rho` locals in the forward and inverse routines. None of these are π. They are cone constants, trig values and radii. The name is dangerous in a file where `HALFPI`, `FORTPI` and `EPS10` are real constants, because someone could read `PI rho` as a multiplication or a constant.

The fix is to write `double` wherever `PI` appears and drop the alias. Since the alias already resolves to `System.Double`, the compiled types are identical, and no arithmetic or initialization order changes. I could rename the alias to something like `Real`, but that keeps an indirection that adds nothing. The oblique stereographic alternative file is getting the same treatment, so the projection code stays consistent. I'll search the rest of the projection sources for any remaining `using PI =` alias. If one is removed and a use of `PI` is left behind, it becomes a compile error or binds to an unexpected symbol. That matters most if some class elsewhere defines a `PI` constant.

There are no edge cases in behaviour, because this is only a type-name substitution. The useful check is that the file compiles with no `PI` identifier left. Existing forward and inverse round-trip tests for the projection should pass unchanged and produce bit-identical output. A quick regression test might project a few points, including one near a pole where `rho` handling branches, and compare against the values recorded before the change.